When I switch bands and the new band sits at the same capacitor position (CVal) as the old one, the dial panel is not redrawn. The frequency readout keeps showing the previous band's value. Changing band must always refresh the dial, even when the capacitor value is the same, so the readout matches the selected band.

Today dspDialFrm exits early whenever oldTunningValue equals state.curState.CVal. That early exit saves repainting during repeated calls. The problem is that the frequency drawn on the dial depends on both the capacitor value and state.cur_iBand. If bands C and A are both parked at CP125, switching between them leaves CVal unchanged, the method returns immediately, and bmpFr is never regenerated. I want the guard to compare the band as well. I'll keep a Static oldBand next to the existing comparison and update it in the same place at the end where oldTunningValue is updated, including when bStopPaso_x_1 stops the redraw. That keeps the two remembered values in sync. Turning the guard off completely would also fix it, but it would throw away the repaint suppression during ordinary tuning.

Separately, C_Panel draws bmpC right next to bmpFr at x 325, and that probably collides with the frequency text. I'm moving it to x 391. A test should press pbBandC, tune to 125, press pbBandA, tune to 125, then go back to pbBandC and assert that bmpFr's pixels differ from before.